Undoing or redoing a property change can crash. This happens when the sidebar or error service is unavailable, because the code nulls the service reference and then calls it anyway. Undo and redo should finish quietly in that case and not throw, so editing history stays usable.

In both the undo and redo paths, the code fetches a sidebarService or errorService reference. There is a branch that can set that reference to null, likely when the lookup fails or the service is not the expected kind. Right after that, it calls sidebarService.RefreshSelection() or errorService.Msg(...) unconditionally. So whenever the service is missing, a NullReferenceException replaces the intended refresh or error message. That is worse in the failure branch, where we are already reporting that the undo or redo could not happen.

The smallest fix is to use the null-conditional operator at those four call sites. If the service is absent, the refresh or message is simply skipped, and everything else stays as it is. I considered wrapping each call in an if-check or reworking how the services are fetched. That adds noise for the same result, and it would change the surrounding lookup logic, which I'd rather leave alone. A test should run undo and redo, on both the success and failure paths, with each service unavailable, and assert that no exception escapes.